The city's analysis never reruns during a match. After a new generation is reset, after new players appear, or after a mission is completed, the flags get set, but nothing picks them up. Counts stay stale and the mission follow-up never fires. The class should react to these flags on its own as the game runs.

Right now Analisis is public virtual and runs only when something calls it. Other code sets Reset, AnalisisPlay and MisOk, but as far as this class goes, nothing polls them. So a new generation, new players, or a completed mission does not lead to a fresh analysis or to the Miss coroutine. The natural fix is a Unity Update that checks the flags every frame. It calls Analisis when Reset is true and g is false, and AnalisisPlayers when AnalisisPlay is true and gg is false. I am assuming g and gg mark that a pass is already running or done; I should confirm that they are set and cleared inside those methods, or Update will call them again every frame.

MisOk is different. I clear it before starting the Miss coroutine, so one completed mission starts exactly one coroutine. A test, such as stepping frames in the Ciudad host, should show the three points:
- Setting Reset runs Analisis once, with g keeping it from repeating.
- Setting AnalisisPlay does the same for AnalisisPlayers.
- MisOk starts Miss a single time and ends up false.